Column and mod-triggered placements ignore what is already in the target cell. The held packet is planted at each grid position with no check that the cell can take it. Stackable plants are not stacked onto a host. Cover packets do not replace the plants they should cover. Placement always reports success, even when nothing was planted. A mod card used on an invalid cell is still treated as used and never says what it created. Placement should follow the same cell rules as normal play. It should report failure honestly, and a mod card should get back a handle to the plant it created.

Right now `ProcessColumnPlacements` loops over the placements and runs the `PlantPlacement` hook. When the hook does not veto, it calls `packetPick.config.Plant(placement.GridPos)` and emits the manual-planted event. Then it returns true no matter what happened. It never looks at the map cell. A stack-type packet is never routed to a host plant. A cover packet lands on top of whatever is there without replacing it. A plant packet can also be dropped on a cell whose ground or occupants should reject it. `TryUseModCard` calls this path and then always returns `new ValriLioCardUseResult(true)`. So a mod cannot tell a rejected use from a real one and never learns what was planted.

In each iteration I want the same decisions that ordinary planting makes. After the hook I fetch the cell with `TowerDefenseManager.GetMapCell`. For the stack host I prefer the placement's own `Host` when it implements `IPlantStackHost`, and otherwise fall back to `PlantStack.FindHost(cell, config)`. If that host is a plant and `CanStackPlant(config)` holds, I call `TryStackPlant` and move to the next placement. Only when there is no valid host do I fall through to planting. For plant configs I gate on `cell.CanPacketPlant(config, cover, false, false)`, and I guard it with `IsInstanceValid(cell)` so a missing cell skips the placement instead of throwing. Non-plant character configs skip that check, as before. I read the cover flag from `config._GetType() == PACKET_TYPE.COVER`.

For cover packets I collect the coverable occupants before planting, because the new plant would otherwise show up in the list. I only want plants whose `plantGridOverrideType` is `NOONE`, meaning the ones that take the cell and not the pots or pads beneath them. After a successful plant I call `Cover(old)` on the new plant for each of them and destroy the old one unless the new plant was itself destroyed. I also switch to the `Plant` overload that takes `packetPick.CostAccountId` and two extra bools (both passed as true), so the cost account is carried through. What those bools mean still needs a look against `Plant`'s signature. Power shrooms get `TransformOnPlacement()` after the event fires.

The return value becomes "anything planted or stacked". I track that with a `used` flag rather than returning early, since a column can partly succeed. The public signature stays the same. A private overload adds an `out` parameter holding the last planted character, which the mod path needs. Returning a list would be more general, but a mod card places one cell, so the last plant is enough.

`TryUseModCard` now has to handle failure. When nothing was placed it calls `PacketPickRelease()`, which I take to drop the pick without spending it, since success uses `Release()`. It then returns `Rejected`. On success it passes back `planted.GetHandle()` when the plant is still valid, and `default` otherwise. That covers a stack, which leaves `lastPlanted` null, and a plant that died straight away. Callers of the public method that ignored the old always-true result should still be checked.

Tests should pin down several things. Placing a plant packet on an illegal cell returns false and plants nothing. A stackable packet onto a valid host stacks and returns true. A cover packet destroys the covered plant but leaves a pot underneath alone. A mixed column returns true if any placement succeeds. A mod card on a blocked cell returns `Rejected` and leaves the card unspent, while a valid use returns the new plant's handle.